Icon files stay locked by the application after they are displayed. The product picture box and the product list view both keep the image files on disk open for as long as the images live. As a result, icons under the icons folder can't be replaced, updated or deleted while the app runs. Showing a new product also leaves the previous picture's file open. Icon files should be released once they have been read.

Today the list view fills its LargeImageList with System.Drawing.Image.FromFile(appPath), either the product's own icon or icons/default.png as a fallback. An image created by FromFile holds its source file open until that image is disposed. The ImageList keeps those images, so every icon file stays locked. LoadProductIcon has the same problem: it hides the PictureBox and then loads a new image, but it never disposes the one already assigned to it. Each product switch leaks a GDI image together with its open file.

For the list, I load each file inside a using block and add a new Bitmap copied from it. The copy owns its pixel data, so the file is released when the using block ends, and the ImageList still gets a usable image under the same key, strIconFilename. I prefer this to disposing the images later, because the ImageList needs them for as long as the list lives. For the PictureBox, I dispose the current Image and set it to null before loading the next one. That covers the case where no image was set yet (the null check) and the case where loading fails, so the box doesn't keep a disposed image. I still need to check how the rest of LoadProductIcon assigns pictureBox.Image, and whether that image also comes from FromFile. A test should replace or delete an icon file after it has been loaded into the list and after a product has been shown, and confirm no sharing violation occurs.